In the registration API tester, the "not available" text for the external IP fields does not appear when IP detection returns the "none" address. The display falls back to the raw value. Separately, the reachability check for the external server validates the detected external IP field, not the external IP the user entered. It should validate the same address it then contacts.

In two places the code compares `detectedExternalIP == IPAddress.None`. `IPAddress` in .NET does not overload `==`, so this is a reference comparison. After `IPAddress.TryParse` builds a fresh instance, or after `IpHelp.GetExternalIP()` returns one, the test is probably never true, even when the address is 255.255.255.255. That means the `NOT_AVAILABLE` branch only fires when `IsOnSynoLinNetwork` is true. I'll switch both checks to `IPAddress.None.Equals(detectedExternalIP)`, which compares by value. Calling `Equals` on the static instance also copes with a null result from `IpHelp.GetExternalIP()`, whereas `detectedExternalIP.Equals(...)` would throw. One caveat is that `IPAddress.None` and `IPAddress.Broadcast` have the same value, so a real broadcast address would also show as not available. That is acceptable here.

The second bug is in the external reachability path. `ValidIPandPort` is handed `textDetectedExternalIP.Text`, but `Regi.IsServerReachable` right after it uses `textExternalIP.Text`. The validation should check the address that actually gets contacted, so both should use `textExternalIP.Text`. A test should confirm two things: a "none" detection result shows `NOT_AVAILABLE`, and an invalid entered external IP fails validation even when the detected one is valid.